The message-handling code around chat events has small readability problems. In the `ReachedReceiver` and `SeenByReceiver` branches, the local variables hold whole chat message objects looked up from the database, but their names say they are message IDs. A reader can easily mistake them for numeric keys and compare or pass them wrongly. There are also a few places where a value goes into a temporary variable only to be returned on the next line. The names should match the data they hold and the flow should read directly. Behaviour must not change.

When a `ReachedReceiver` or `SeenByReceiver` event arrives, the code finds the conversation. If `LastMessageIDReceivedByChatPartner` or `LastMessageIDSeenByChatPartner` has a value, it loads that message with `db.ChatMessages.Find`. Otherwise it uses null. It then asks `msg.ComesAfter(...)` whether the new message is later. The locals are called `lastMessageIDReceivedByChatPartner` and `lastMessageIDSeenByChatPartner`, yet they hold message entities, not IDs. Sitting right next to the conversation's real ID properties, the names invite confusion. I will rename them to `lastMessageReceivedByChatPartner` and `lastMessageSeenByChatPartner`. I am not storing the IDs instead, because `ComesAfter` takes a message, and the null case, where there is no prior message, must still reach it unchanged.

In the startup load that gathers unsent messages, the `Database.Read` lambda builds `dict` and then returns it. I will return the `ToDictionary` result directly. The query, the grouping by `ConversationID`, the key from `db.Conversations.Find(g.Key).ChatPartnerID` and the later `ForEach(OnLoadApp)` subscription all stay as they are. The conversation builder in the models namespace has the same pattern: it assigns a new `ConnectConversation` to a local and returns it. The same cleanup applies there so both areas read alike.

These are purely local renames and inlinings, so the only risk is a missed reference. I will check that each renamed local is used only inside its own branch and that the project compiles. Existing tests for delivery and seen receipts should still pass. Those tests should pin down two behaviours: the conversation updates when no earlier message is recorded, and it does not update for a message that does not come after the recorded one.